Each time an interstitial closes or fails to load, the ad manager builds a new InterstitialAd and the previous one is never released, so native ad objects pile up over a session. The old interstitial should be destroyed before the replacement is requested.

Right now RequestInterstitial builds a fresh InterstitialAd on every call, because a shown interstitial cannot be loaded again. HandleOnAdClosed and the failure handler both call it directly. That swaps the reference in the interstitial field and leaves the old ad alive. The retry in the failure path has no delay or limit, so a stream of failures probably leaks one object per attempt.

I want both handlers to call interstitial.Destroy() just before RequestInterstitial. I am keeping the cleanup in the handlers, not inside RequestInterstitial, which probably also handles the first load, when the field may still be null. I will update the summary comment to match. The existing ad test should expect "interstitial destroyed" to appear in the log between "closed" and "loaded". It should also check that the old instance reports not loaded while the new one does.